If the scenario command manager is stopped and started again on the same battle controller, a single skill start could advance the scenario by more than one step. A restart should leave exactly one listener on skill start, and a regression test should guard this.

Start on EvriViaScenarioCommandManager hooks the controller's skill-start notification, and Stop should unhook it. If Stop fails to remove the handler, or Start adds one without checking, a Start, Stop, Start cycle leaves two handlers on onStartSkill. Each skill start then fires twice, and the scenario skips a step. I still need to check the manager's subscribe and unsubscribe code to see whether it passes this today. Either way, the behaviour needs a test so it does not come back.

The test creates an EvriViaController on a new GameObject, then runs Start, Stop, Start. It reads the private onStartSkill field by reflection, because the controller exposes no count of its listeners. Delegates are immutable, so the value I read is a snapshot taken while the manager is started. That lets me call Stop before asserting, so a failing assertion does not leave the manager running for other tests. The assertion is that the invocation list holds exactly one entry. Counting handlers checks the cause directly, which is more precise than driving a whole skill through the scenario.